Scripted input lines for the host handle unevenly. A `press` line whose argument cannot be converted (a misspelt enum value, a number that does not parse) throws out of the line handler instead of being contained like other handler failures. `mouse`, `scroll` and `hover` lines leave nothing in the console, so a run's log does not show what the player did. `click` and `key` are parsed apart from the other commands. I want every command handled the same way, bad arguments reported rather than fatal, each action logged, and the program's summary to document the whole input language.

The line handler splits a trimmed line into a command and the `rest`, then switches on the command for `mouse`, `scroll`, `press`, `hover` and `set`. `click` and `key` are not in the switch. They are caught afterwards by `StartsWith("click ")` and `StartsWith("key ")` checks, which cut their own substrings at fixed offsets. Anything that matches none of these goes to `TypeText`. The two paths do the same job, so I am folding `click` and `key` into the switch and having them read `rest`, the same as the other commands.

The `press` handler builds its `arguments` array before it calls `Safely`. It parses enums with `Enum.Parse`, converts other values with `Convert.ChangeType`, and resolves object parameters through `Target`. Only `method.Invoke` runs inside `Safely`. A bad argument, such as an unknown enum name or a value that does not convert, therefore throws out of the handler, while an exception raised by the invoked method is caught. Both are mistakes in a script line and should be treated alike. I am moving the whole argument building into the `Safely` lambda. The `[host] press` line is now printed first, so the log shows which call failed. I prefer this to adding per-conversion checks, because `Safely` is already the host's way of containing a failing action, and `Target` can probably fail in ways I would otherwise have to handle one by one.

Logging is uneven too. `key` and `press` print a `[host]` line, and `mouse`, `scroll` and `hover` print nothing. Reading a run's output, I cannot see where the pointer moved before a click. I am adding `Console.WriteLine("[host] " + trimmed)` to those three commands.

For a `click` on a target, the old code passed `clicked.gameObject` inside the lambda. When `Target` returned null, that became an exception caught by `Safely`. I am using `clicked?.gameObject` so a null target reaches `HostClick` as a null object. Whether `HostClick` copes with null still needs a look. `hover` already passes null when there is no target, which suggests the pointer calls accept it. In `set` I take the first word once into a local, rather than splitting `rest` twice.

One behaviour changes at the edges. Because the old checks required a trailing space, a bare `click` or `key` line did not match them and was typed as text. In the switch it becomes a command with an empty `rest`. A bare `key` would call `PressKey("")`. A bare `click` would probably fail `FindType` and `TryClick` and leave an empty pending click waiting `ClickWaitFrames`. I accept that, since nobody would type those words meaning text, but I should check that `PressKey` handles an empty name without harm. How `command` is split off also needs a look, to be sure a tab or double space behaves as before.

The doc comment on `Program` lists only `click` and `key`. It should document every command, the `Type[field=value]` target syntax, `Mouse0`–`2` as keys, and a worked example of placing and selecting a building. Tests should check that a `press` with an unparseable enum argument logs and continues to the next line. They should also check that `click`/`key` chords behave as before, including `LeftShift+W`, that `mouse`, `scroll` and `hover` each log their line, and that a `click` on a missing button still waits as a pending click.